The dashboard code asks StateFactory for state containers under many names: Temporary, Interaction, Memory, Account, Application and UserSession. Several of them are names for the same kind of store, which makes it hard to tell where navigation data or session values actually live. I want every call to use one consistent set of state kinds, so that the storage scope is clear and the outdated aliases can be dropped.

In this utility class, three navigation paths build a navigation state with StateFactory.GetStateInstance(StateType.Temporary, null). The first is the IP scan manager path. The second is behind the OverlayIntercept capability check. The third runs after UIStateHelper.HideBusy before it navigates to "connectHubAndRemote". Each path sets "temp/NavigatedFromIpScanManager" to true and hands the state to Navigate. The state only needs to live for a single hand-off, from this flow to the next screen, and that is the job of the interaction-scoped kind. So Temporary becomes StateType.InteractionState. The key string stays as it is, because the target screens probably read "temp/NavigatedFromIpScanManager" by that exact name.

I could map Temporary onto GlobalState, which is what other files use for their Memory-based navigation states. That would turn a one-shot flag into something that persists, and then a later screen could see a stale "came from IP scan" marker. Temporary and Interaction states therefore go to InteractionState, while account and session reads and Memory states go to GlobalState. The same rename has to happen in every caller, including the view models that now pass Interaction or Temporary. Once the enum loses its old members, the compiler will catch any caller that was missed. A test should check that the navigation state reaching "connectHubAndRemote" still carries NavigatedFromIpScanManager set to true.